The level meter class is hard to read because its private names don't say what they do. The method that turns an amplitude into a meter level is named as if it returned decibels, but it returns a normalized level clamped at 0. The method run before each draw has an unclear name, though all it does is apply decay. A local named like the bitmap's height actually holds the height of the lower colour band. The wave bitmap drawing code has cryptic locals too. Names should match meaning, and behaviour must stay exactly the same.

The draw path first calls internalEnvelopePractice. The comment at the call site says decay runs there so the drawn level reflects the time since the last frame. The Japanese header also places the call just before the drawing in DrawBitmap. Nothing in "envelope practice" tells a reader that. On the input side, internalGetDecibel takes _value / MAX_VALUE and computes 20 times log10 of its absolute value, with a reference of 1.0. It then maps that through (|dBmin| + dB) / |dBmin| and clamps negatives to 0. What comes back is a meter level, roughly 0 to 1 and above 1 for loud input, not decibels. Its parameter destValue is really an amplitude. In DrawBitmap, bitMapHeight is bitmap.Height * threshold, which the comment describes as the green-to-yellow band. Read next to bitmap.Height, the name is misleading.

I'll rename these private members to describe their role. internalEnvelopePractice becomes internalApplyDecay. internalGetDecibel becomes internalAmplitudeToLevel, with its parameter renamed to amplitude. bitMapHeight becomes lowerBandHeight. Rewriting the logic would be tempting, for example letting the rectangle constructors reuse the computed band heights instead of repeating the multiplications. I'm leaving that alone so the change is purely about names and can't shift pixels. The methods are private, so only callers inside the class need updating. A quick search for the old names elsewhere is still worth doing.

The wave bitmap code gets the same treatment. sbps2 is the number of list entries per pixel column, so it becomes entriesPerColumn. counter tracks the last column each figure wrote to, starting at -1, so it becomes lastColumn. Every use in the loop has to change together, including the index divisions before the switch and the same-column check in the LEFT and RIGHT branches. The existing comments and the trailing notes stay as they are.

Since behaviour must not move, a test should pin the level mapping at the points the comments document, with dBmin at -48. An input of 2.0 gives 1.0. An input of 1.0, halved to 0.5, gives about 0.875. Zero gives 0, because negative infinity is clamped. The sign of the input is ignored, and inputs above 2.0 give more than 1. For drawing, the check that a band rounding to 0 rows makes DrawBitmap return false should still hold, for example at a height of 4.